The math data helpers in the MelviRix.Math namespace carry a few readability problems. The routine that pads math channels with NaN writes the status byte as the bare literal 0x03, so a reader cannot tell what status it means. Its local NaN byte array is named in PascalCase, unlike the other locals. CreateMathDataProvider copies its parameter into a redundant local called provider and then mixes both names. The goal is a tidier version that behaves the same and produces identical byte output, so later changes are easier to review.

When the channel reports DataStatusExist, the buffer-building routine writes two status bytes per math tag, 0x03 and then 0x00, followed by the four bytes of float.NaN from BitConverter.GetBytes. The 0x03 is almost certainly the code for a NaN status. Spelling it as (byte)DataStatus.NaN says that directly and ties the value to the enum. The catch is that this is only safe if DataStatus.NaN really equals 3 and the enum's underlying values fit in a byte. I still need to check the enum definition before relying on the cast. If the value differs, the output bytes change and the cleanup becomes a bug. I'll also rename NanBuffer to nanBuffer to match the local naming used elsewhere in the method, such as mathDataBuffer and offset.

In CreateMathDataProvider, `provider` is just an alias of `dataProvider`. The method reads OriginNo, OriginTime, Tags and Interval through the alias but reads GetChannel(0).DataStatusExist through the parameter. Dropping the alias and using dataProvider everywhere removes the inconsistency without changing behaviour. The tag cloning, Skip(measTagNum) and reindexing stay as they are. The MemDataProvider constructor arguments stay in the same order, and only the receiver of Interval changes name. I'm not going to rename the `provider` parameter of CreateFullDataProvider. It is a different method, and its name doesn't clash with anything here.

Nothing outside these two methods should need to change. A test should build a provider with status enabled and confirm that each math tag's slot is the status bytes 0x03 and 0x00 followed by the NaN float bytes. This checks that the enum cast keeps the old value. A second case without status should show only the four NaN bytes per tag. For CreateMathDataProvider, a check that the returned provider keeps origin number, time, interval and the reindexed math tags would confirm that removing the alias changed nothing.